The disposal and form-setup code in the `info` form carries needless indirection. There is a redundant cast-and-recheck before disposing `components`, and the resource manager is declared as null and then assigned separately. Tidy both so the code reads plainly, without changing behaviour.

In `DisposeComponents`, the code already checks `this.components != null`. It then copies the field into an `IDisposable` local and null-checks that again before calling `Dispose`. The second check can never fail, and the copy adds nothing, because the container type can be disposed directly. I'll collapse it to a single guarded `this.components.Dispose()`. The outer null check still matters, since `components` may be null if disposal runs before `InitializeComponent` has built the container.

In `InitializeComponent`, `resources` is declared as null and assigned two lines later, after `components` is created. I'll declare and initialise it in one statement at that same point, so the order of construction stays the same. Neither edit changes behaviour, so there is nothing new for a test to pin down. At most, a smoke check that the form still constructs, loads its resources and disposes cleanly is enough.